The Activation2 script looks up its Enemy target's Transform through the old untyped, cast-based component lookup. The same pattern appears in the other activation and touch scripts. Use the typed generic lookup instead, so the code reads cleanly and type mismatches show up at compile time rather than as runtime casts.

In Activation2, both Start and Update find the first object tagged "Enemy". When one exists, they fetch its Transform by calling GetComponent(typeof(Transform)) and casting the result. The behaviour is fine; the problem is style and safety. The non-generic call returns a Component that has to be cast by hand, which is noisy, and a wrong type is only caught at runtime. The generic GetComponent<Transform>() returns the right type directly, so I'll use that in both places. The null check on targetObj stays as it is. If no enemy is found, target keeps its previous value, just as the comment says.

Activation1, Activation3, sreachRange and touchmove all use the same cast pattern, so they should change with this file. In sreachRange that covers the Light lookup as well. This is a pure refactor and needs no new test. One existing edge case stays untouched: Update still reads target.position unconditionally. If no enemy has ever been found, target is probably null at that point. That needs a separate look rather than a change here.